The typed pointer arrays use cryptic two- and three-letter resize helpers such as ip, iq, jx and apn, one per element type. Readers and test writers cannot tell what these calls do. Resizing a stored-item array should read as one clearly named size-setting operation, whatever the element type.

When an archive is loading, the serialisation routines for the income-item, period-item and ARN-item arrays read a count with ArchiveReadCount. Each then calls its own oddly named helper (ip, iq or jx) with that count and -1. After that it walks the elements through m_pData at offset 4 and the size at offset 8. The entity destroy and copy routines follow the same pattern with apn, aph through apq, using 0 or the source's count. All of them seem to be the same "set size, grow by" operation, overloaded per array type. A single name, SetSize, overloaded on the typed array pointer, lets overload resolution pick the right one, so there is no need for a generic helper that works on raw offsets.

Every caller has to switch at the same time. That covers these serialisers, the entity destroyers (which I'm also renaming to DestroyPersonEntity and similar), the copy routines, and the test that preallocates the aw, ax and bm arrays. A test should still show that arrays sized through SetSize load back with the same counts and elements. Behaviour must not change.